When a module's settings are moved from an older form (the one parked in slot 99/99) to a newer form, the actual values are not carried over. The user ends up re-entering text fields, check boxes, selections and numeric settings by hand. Every control that exists in both forms under the same name should get the old value, including controls inside user controls, group boxes and panels. Controls found in only one form, and combo box entries that moved or could not be taken over, should be reported. Closing the progress bar should stop the migration.

The migration path already has the pieces around the copy step. There is a list of control descriptions (myControlDescription, carrying sControlName, sTabPageName, the owning frmForm and the control in tControlType), a progress bar form, and helpers in this module. mod_Functions_SearchInsideActiveFormForControl finds a control by name in a form and reports misses into sReturnMsg. mod_Functions_MigrateMuxControlComboBoxItemsAndChangeIndexIfNeeded maps a selected combo entry onto a differently ordered item list and writes warnings. What is missing is the step that walks the list and moves the values from the old form into the new one.

Each description holds a control from one of the two forms, not a pair. So I check frmForm against tabMaster. If it matches, the description's control is the old one and I search tabSlave by name for the new one. Otherwise it is the reverse. The search helper already appends a message when the name is missing, so I do not add my own. I copy only when both controls are found. If either form is Nothing I return False right away. Before each item I check frmProgressBar.IsDisposed, so closing the bar ends the loop with False. I set piMaxValue to the list count and advance piCurrentValue per item.

The copying sits in a separate recursive routine, so container controls can reuse it. For ComboBoxes with items on both sides and a valid selection, I hand off to the existing mux helper instead of copying SelectedIndex directly. Item lists can differ between form versions, and that helper already knows how to remap and warn. If there is no usable selection and the old box is not DropDownList, I copy Text so editable combos keep typed values. CheckBox and RadioButton copy Checked, and TextBoxBase copies Text. NumericUpDown and TrackBar clamp the old value into the new Minimum/Maximum, because newer forms may narrow a range and a plain assignment would throw. Anything else that has children on both sides is treated as a container. I recurse into children whose name exists in the new container and skip Labels, Buttons and unnamed controls, which hold no user data.

The type checks come first, with the container branch last, so a ComboBox or NumericUpDown that happens to have internal children is never treated as a container. The combo message-suppression flag is passed ByRef through the recursion. Once the user turns off repeated combo messages, that choice holds for the rest of the run, nested controls included. Radio buttons are a bit delicate: setting Checked on one unchecks its siblings. The final state therefore probably depends on the order the list is walked, which still needs a look if groups differ between versions.

Errors are caught per control rather than around the whole loop. One bad control should not abort the migration, and the user should still learn about it. The catch appends a "WARNING: The control {…} on TabPage {…} could not be migrated" block with the exception message to a local sWarnings. That text is appended to sReturnMsg only after the loop, so missing-control notes come first and content warnings follow.

Tests should cover these cases:
- Clamping of a NumericUpDown value above the new Maximum.
- Remapping of a combo entry whose position changed.
- A control present only in the old form, reported through sReturnMsg.
- Recursion into a named child of a GroupBox, with the Label beside it ignored.
- A forced exception turning into a warning, not a failure.
- Returning False when the progress bar is disposed mid-run, and True on a normal run.